Other code refers to the quit-confirmation string index, the wood and stone resource item indices, and the building plot levels as bare numbers. Readers cannot tell what those numbers mean, and a wrong value is easy to miss. Give them readable names without changing behaviour.

This file already holds game-wide enums such as eRANDOMGAME_STATE, so it is the natural home for more named values. I want three groups: the string-table index 1011 for the leave/quit question, the resource item indices 1000 for wood and 1000-plus-one for stone, and the builder levels 1 through 3. The string index works as an enum, since it is looked up as a distinct key. The item indices and levels are compared against and passed as plain ints, for example against BuilderData.level. An enum there would mean casts at every use. So I make those static classes of int constants, and they read almost like enums at the call sites.

The values must match the literals they replace exactly, or lookups change silently. The call sites are in other files, and I still need to find each one and switch it to the name. A test should check that the quit prompt, the wood and stone grants, and the plot level checks behave the same as before.